The selection property panel builds its shape-kind, line-routing and line-style pickers from every value of the matching enum. When one of those enums has two members with the same underlying value, such as a kept-for-compatibility alias, the picker lists that option twice. Users then see duplicate entries, and code that matches a choice by its value can get confused. Each picker should list every distinct option exactly once. It should still pick up new enum values on its own, and the shape picker should still leave out the polyline and free kinds.

In the Geometric section of `SelectionPropertyCatalog`, three choice fields build their option arrays straight from `Enum.GetValues<T>()`. The shape-kind field uses `GeometricShapeKind`, filters out `Polyline` and `Free`, and maps each value to a `SelectionPropertyChoice` whose label key is "GeometricShape" plus the value's name. The routing field does the same with `GeometricLineRouting`, and the style field with `GeometricLineStyle`. Both of those use the "GeometricLine" prefix. None of the three guards against repeated values.

`Enum.GetValues` returns one entry per declared member, not one per distinct value. If two members share a number, that number shows up twice. The same value then becomes two `SelectionPropertyChoice` entries. Because `ToString()` on an aliased value resolves to a single name, both entries also get the same label key. The user sees two identical rows, and any lookup that finds the selected choice by value, or keys a dictionary by it, may hit the duplicate. Aliases in these enums are probably being introduced or already exist alongside this work, so the catalog needs to cope with them.

The smallest fix that keeps the catalog self-maintaining is to collapse equal values before the rest of the pipeline runs. I'll put `Distinct()` right after `GetValues` on all three. For shape kinds it goes before the existing `Where` filter, so the `Polyline`/`Free` exclusion still applies to the collapsed set. I don't want a hand-written list of allowed values, because it would drift whenever someone adds a member. Switching to `Enum.GetNames` would be worse: it lists the alias names separately, so the duplication comes back, now under different label keys. `Distinct()` keeps the first occurrence, so option order still follows the order `GetValues` returns, which is sorted by underlying value.

One edge case needs care. For an aliased value, `ToString()` returns just one of the member names, and the label key comes from that name. I still need to check that a localized string exists under whichever name the runtime picks, or the picker may show a raw key. A second point is that an alias of `Polyline` or `Free` would also compare equal to those values and be filtered out, which is the right outcome.

`EndingChoices` is built elsewhere and feeds the start and end ending pickers. If `GeometricLineEnding` can also carry aliases, that list probably needs the same treatment, and I should look at how it is constructed. Other places that turn these enums into choice arrays should get the same check, so the panels stay consistent.

A test should build the Geometric fields and assert two things. First, each of the three choice arrays contains no repeated values. Second, its length equals the number of distinct enum values, minus the two excluded kinds for the shape picker. It is also worth asserting that `Polyline` and `Free` never appear among the shape-kind choices, and that option order matches the ascending order of each enum's underlying values.